The calendar's pillar and solar-term helpers have gathered clutter: redundant parentheses around string and numeric terms, a needless cast to object before calling ToString on a string, and local variables that are computed and never read. This makes the stem/branch arithmetic harder to read and review, and some of it invites suspicion that a value matters when it does not. I want these helpers tidied so that each line shows only what actually feeds the result. The year, month, day, hour and Tai Sui outputs, and the GlobalVariables pillar fields, must stay exactly the same.

The helpers that build the pillars all end the same way. They look up a heavenly stem and an earthly branch in GlobalFixValue.tiangan and GlobalFixValue.dizhi. They store the two joined in a GlobalVariables field (shiZhu, nianZhu, yueZhu, riZhu) and return them joined with a space. Each store wraps both operands in parentheses that do nothing. The year-pillar helper also reads the last year digit through ((object)theDate).ToString().Substring(3, 1). It fills tmpy with Convert.ToInt16(l_year) and never uses it, because the next line converts l_year again for l_diIdx. returnTaiSui copies tempItem[0].taisui into ts2008 only to return it.

The solar-term routine parses l_day from theDate.Substring(8), but nothing later reads it. The A1 and A2 lines wrap l_year and the Math.Floor call in extra parentheses. The birth-year calculation near the end also has a doubled pair around GlobalVariables.cDate.Substring(0, 4). None of this is a bug on its own. It is noise in code where readers need to follow index arithmetic closely, and the unused locals suggest dependencies that do not exist.

My plan is to remove only the noise and not touch the arithmetic. Dropping the parentheses around the concatenations changes nothing, because string + string binds the same way without them. In A2 I keep the (double) cast on l_year / 4 - 15, since the integer division is intentional. The 2012 worked example in the comment depends on it: 2012 / 4 - 15 = 488. I keep Math.Floor even though it does nothing on a whole number, because removing it is a separate choice. Calling Substring directly on theDate is equivalent to going through object and ToString, since theDate is already a string. A null theDate would already fail at the Substring(0, 4) just above. Returning tempItem[0].taisui directly keeps the same indexing, so an empty match still fails as it does now.

I could go further, for example by merging the duplicate Convert.ToInt16(l_year) into one variable or by reshaping the LINQ query in returnTaiSui. I am holding back because this pass should carry no behaviour change that a reviewer has to think about.

One edge case needs care: removing l_day. Right now Convert.ToInt16(theDate.Substring(8)) runs for its side effects only, which means it throws if theDate is shorter than nine characters or has a non-numeric day part. Without it, that kind of input no longer fails at this point and may instead fail later or pass silently. Callers probably always pass a full yyyy-mm-dd string, but I should check the call sites to confirm that nothing depends on this line to reject bad dates. The tmpy removal is harmless, because the same conversion of l_year still happens on the next line.

No other file needs to change, since no signatures or fields change. Tests should fix the outputs before and after. I want known dates checked for each pillar and its GlobalVariables field. One case should be a year ending in 0, so the mapping of the tenth stem is covered. I also want the 2012 solar-term start computation, where the leap-year adjustment raises start from 3 to 4, and a returnTaiSui lookup checked against the first matching row of timeGoodBadList. The birth-year path should still produce the same nianZhu for a given age.